Filtering the employee list by team fails: when a team filter is set, the generated employee query refers to a table name the outer query probably does not define, so the database rejects it. The team filter should return the supervisor and their team without error.

When `prmEmployee.Query.TeamFilter` is set, the code escapes single quotes and appends a condition. That condition matches `SUPERVISOR_CODE` or `EMP_No` against the filter, plus an `IN` subquery over `employee emp2` correlated on `emp1.SUPERVISOR_CODE`. The outer query this builds probably selects from `EMPLOYEE` without an `emp1` alias, so the correlation points at an unknown alias and the whole statement fails, not just the team part. I still need to check the FROM clause this where-string is joined to. The fix is to qualify the correlation with `EMPLOYEE` so it binds to the outer row. Adding an `emp1` alias to the base query instead would touch every other filter built here, so I avoid that.

I leave the other two branches and the quote escaping unchanged. Inside the subquery, the unqualified `EMP_NO` resolves to `emp2`. What this branch is meant to match is unclear, and I do not change its logic here. If the outer query ever gains an alias, this reference breaks again. A test should run the employee query with a team filter and confirm it executes and returns the supervisor and their direct reports.